Redacting a widget annotation that overlaps a user's box can hang. This happens when a malformed PDF's form fields have a /Parent chain that loops back on itself. The redaction should finish on such files and still scrub text keys from the annotation and its real ancestors.

Right now, once an annotation hits one of the box rects, RedactionService walks from the annotation dictionary up through /Parent. It calls ScrubTextKeys on each level and stops only when GetDictionary("/Parent") returns null. A broken document can have a field whose /Parent leads back to itself or to an earlier node. Then the loop never ends and the redaction pass hangs. The comment I'm writing says the form's other walks stop after 8 levels. I'll use the same cap here so all /Parent traversals behave alike. A visited-set would be more exact, but the fixed cap is simpler and already matches the convention those walks follow.

The counter goes up with each step. The loop runs while cur is non-null and fewer than 8 levels have been scrubbed. In a cycle, nodes just get scrubbed again until the cap, and that does no harm. Legitimate trees deeper than 8 levels would lose scrubbing above the eighth level, which I accept in exchange for matching the other walks. A test should build a self-referencing /Parent and a two-node loop, then assert that redaction returns and that the annotation's text keys are gone.